The transportation module cannot ask the native layer for the older list of network data source connections. That list covers the map default, the known network datasets and the given layers' sources. The module also cannot tell the native side which source is now the map's default. Both are needed so the connection picker and the default stay in step with native code.

The native service interface already has a newer connection query that returns a match type along with the active portal and default indexes. It also has a method that takes two parallel arrays and returns one connection entry per input. What the managed side lacks is the older list query: a caller in the transportation module wants to pass a project ID, a map ID, layer IDs, a flag for searching services, an input default record passed by ref, and the network dataset XML connections paired by index with project URLs. It should get back the connection records plus the active portal and default indexes, with no match type. There is also no way to push the chosen default down to native code.

I am adding both as interface members rather than overloading the newer query, because the returned shapes differ. searchServices is marshalled as I1 so it matches a one-byte bool. The default XML goes as a BStr, and an empty string means "no default". The input default is probably built by the Undefined-typed factory. The wrapper maps null results to an empty array and returns -1 indexes for negative IDs or exceptions. A test should check those fallbacks and that URLs stay paired with the XML connections by index.